The story-mission dialogue test checks only that the dialogue panel is hidden some time after the final touch. It would still pass if the panel closed immediately. The test should pin down that the panel closes about 0.5 s after the last touch, once its "Down" animation has had time to play, and not earlier.

Today the test clicks the last page, asserts the animator is in the "Down" state, runs 0.6 s, and then asserts that dialogeUI's game object is inactive. That only proves the panel is gone by 0.6 s. If the closing delay were dropped and the object were deactivated on the same frame as the touch, the test would not notice. The intended behaviour is a delayed close around 0.5 s, presumably so the "Down" animation can finish. The exact timer lives in the dialogue code, and I should confirm it there rather than assume it.

I'll split the wait so it brackets the expected moment. First I run 0.4 s and assert the panel is still active. Then I run another 0.2 s and assert it is inactive. That fixes the close inside the window from 0.4 s to 0.6 s after the touch. The margins on both sides absorb frame-step granularity in Run. I'll also update the comment above the test to say the last touch closes the dialogue 0.5 s on. The rest of the test, including the mission payout and the refusal path, stays as it is.